The code that applies an absence policy to the absence object compares each policy member against the bare number 2 to decide whether a user may change that setting. A reader cannot tell what 2 stands for without knowing the policy's permission values, and a typo such as 1 or 3 would slip through review. I want these checks to name the permission they test, so the intent is clear and matches how the recipient-type handling elsewhere is being written. Behaviour must not change: every setting that is honoured or dropped today must stay that way.

Right now the policy step sets a group of Poco2Gemini ignore flags and prunes ExportReferenceHandling by comparing each policy member to the literal 2L. For NotifySender, ForwardToDeputy, NotificationFrequency and Timezone, the ignore flag is the negation of "equals 2". For SenderNotification, DeputyNotification, Deputy, Rules and SenderNotificationExternal, the matching MemberSchema entry is removed from ExportReferenceHandling when the value is not 2. When the policy is a PolicyAbsenceOneTime, the retroactive members NotifyRetroactiveSender, ForwardRetroactiveDeputy, SenderNotificationRetro and SenderNotificationRetroExternal follow the same pattern. Absentee and VIPs are not touched at all.

The problem is readability, not logic. The value 2 means "the user may change this setting", but the code never says so, and there are thirteen copies of the same magic number. The recipient switch in the TC code is getting the same treatment, with its 1 to 3 cases and the 4 passed on rerouting becoming named Root.NotificationRecipient values, so this file should match. I will compare against (long)Clerk.Root.PolicyPermission.Changeable. I still need to check that this enum member exists in Clerk.Root and has the value 2. If it has any other value, every check would flip and the policy would silently do the opposite of what it does now.

I am keeping the cast to long at each comparison and not changing the policy properties to the enum type. The properties are long, and they are probably persisted or shared with other code. Retyping them would reach well beyond this method. The cast keeps the comparison exactly as it is today, apart from the name. I also thought about a small helper that wraps "is changeable", but keeping the inline form means each line still reads as a one-to-one swap. The surrounding structure, with its mix of ignore flags and schema removals, stays exactly as it is.

The edge cases are the values that are neither 2 nor the other documented value. Today any value other than 2, including 0, an out-of-range value or a default, counts as "not changeable". With the same equality test against the same underlying number, that stays true. The non-one-time policy path also stays the same, because the `as` cast and null check do not change. The existing comment that explains the rule with NotifySender = 2 and NotifySender = 1 remains accurate, although it still speaks in raw numbers. That is acceptable, and probably useful as a reminder of what the enum maps to.

Nothing else in this method depends on the literal. Other places that read these same policy members may still compare against 2 directly, and those need a look so the codebase uses the name consistently. The recipient switch in TC.Poco is the sibling change. It also relies on its enum values matching 1, 2 and 3 exactly, and on Others, on the reroute path, matching none of those cases.

A test should build a policy with every member set to the changeable value and confirm that all the ignore flags are false and all the listed schema entries remain in ExportReferenceHandling. A second case should use a non-changeable value such as 1 and confirm the opposite. A third should use a PolicyAbsenceOneTime, to cover the retroactive branch, and a plain policy, to confirm the retroactive members keep their defaults. An extra assertion should check that (long)PolicyPermission.Changeable equals 2L, so a later renumbering of the enum cannot slip by.